The correct_all routine, which walks every stock id and repairs item quantities and amounts that have drifted, is hard to read and review. Its locals carry meaningless names such as array, text, text2 and text3, and the stock id value is spliced into two long SQL strings under the name text, so it is easy to lose track of what is being substituted where. I want the routine to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: same queries, same items repaired, same order.

Today correct_all splits the result of cStockLib.stock_id() on commas into a local called array. For each entry it passes array[i].ToString() through sqlQuote and stores the result in text. That value is substituted many times into two long SQL strings. The first finds goods whose transaction-derived quantity differs from the stock row quantity and calls correct_merc_qty on each goods_id, held in text2. The second finds goods whose amount difference, rounded and taken as an absolute value, exceeds 1000, and calls correct_merc_averimppr on each goods_id, held in text3.

The difficulty is readability, not behaviour. Each query concatenates text into several places inside one very long string literal. When someone checks that every CASE branch and the tblStockInfo filter use the stock id, "text" says nothing about what is being inserted. text2 and text3 hide the fact that both are goods ids. Clear names make the SQL reviewable and line up with the existing comments about which items get repaired.

I plan a pure rename. array becomes stockIds, text becomes stockId, and both text2 and text3 become goodsId. I am not going to restructure the SQL, split it into helpers, or change how the strings are built. Any of those would change the generated query text or the control flow, and this routine rewrites stock rows across stores through correct_merc_averimppr. I want a change that is trivially verifiable as behaviour-neutral. The comments, the sqlQuote call, the data adapter assignments and the 1000 threshold all stay exactly as they are.

One small cleanup comes along with it. array[i] is already a string because it comes from Split, so the .ToString() on it does nothing and I drop it. Split never produces null elements, so removing the call cannot introduce a null path. sqlQuote still receives the same value. I am reusing the name goodsId in both foreach loops. Those loops sit in sibling using blocks, and no goodsId exists in the enclosing method scope, so C# accepts the repeated name without a shadowing conflict. I also need to confirm that stockId and stockIds do not collide with any static field of the class. That is probably fine, but I should check the class members before building. If a field with one of those names exists, the local would shadow it silently, and a later edit inside the loop could pick the wrong one.

Nothing outside this method refers to these locals, so no other code needs to change. I will still scan the method for any remaining use of text, text2, text3 or array that I missed. The quantity query uses the stock id four times and the amount query uses it five times. Every one of those places has to become stockId, because a leftover reference would fail to compile, and that is a useful check.

A test should confirm equivalence. For a given stock id list, the SQL strings assigned to sSql should be character-for-character identical to what the current code produces. The same goods ids should reach correct_merc_qty and correct_merc_averimppr, in the same order. If the database calls can be observed or stubbed, one small fixture is enough. It needs an item with a quantity mismatch, an item whose rounded absolute amount difference exceeds 1000, and an item whose difference rounds to exactly 1000 and therefore is skipped. That fixture pins down that nothing changed.